The test host's `call` command only reaches a method on a component found by its type. When a component holds several parts of the same kind, for example several cyclers, a test cannot pick one of them and call its method. `call Type.field.Method` should do that, so scenes with such parts can be driven from tests.

Right now `Call` splits the target at the first dot. It resolves the left part with `FindType`, looks up the component with `FindComponent`, and treats the rest as the method name. So `Type.field.Method` ends up with a method name of "field.Method" and never matches. `Get` already walks dotted paths through fields, since tests use paths like `TeamGenerator.allTeamProfiles.24.currentPosInLeague`. So I split at the last dot instead. Everything before it goes to `Get`, which probably returns the component itself for a bare type name and the nested object otherwise. I then reflect on that object's runtime type. That means reusing the existing path walker rather than writing a second field-chasing loop inside `Call`.

The plain `Type.Method` form must keep working, and the usage message should advertise the optional field segment. The target is now any object, not only a Component, so the method lookup and invocation below must work on `object`. I still need to check that. If the middle segment resolves to null, `GetType` throws. I should also confirm `Get` handles a bare type name the way `FindComponent` did. A test should call a method on one of several held parts and check that only that part changed. Another should call a top-level method such as `TeamGenerator.SaveTeams` to show the old form still works.